When the next-year view is on and I set a public speaker congregation's weekend meeting day to the value its next-year day already has, the current-year day gets overwritten. Setting the day in next-year mode should only ever affect the next-year day. The current-year schedule must stay untouched, or congregations end up with wrong meeting days.

The WeekendMeetingDay setter combines two checks in one condition: NextYearSelected and the next-year day differing from value. If both hold, it writes WeekendMeetingDayNextYear, raises the change and returns. If the next-year day already equals value, the condition fails while NextYearSelected is still true. Execution then falls through to the current-year branch, which compares against WeekendMeetingDay and overwrites it when it differs. So the bug occurs exactly when the user is in next-year mode and picks the day the next-year setting already has, while the current-year day differs from it.

I am splitting the condition. The outer check is just NextYearSelected and always returns. Inside it, the inequality check guards the write and RaisePropertyChanged, so setting the same value stays a no-op without a spurious notification. The current-year path is unchanged when next-year mode is off. A test should set next-year mode, give the two days different values, assign the current next-year value, and assert that WeekendMeetingDay is unchanged and no change notification is raised.